A tender file can cover several sections (标段). In that case the header's BiaoDuanBM and BiaoDuanMC list all of them, each followed by ★, for example "BD01★BD02★". Today the client reads each of these as one joined string, so it cannot offer the sections separately and the user cannot pick the one they are bidding for. A tender with two sections, such as BD01 一标段 and BD02 二标段, should be recognised as two sections, each with its own code and name, so the user can choose one. Single-section tenders must keep working as they do now.

When the header is read, m_BiaoDuanBM takes the raw BiaoDuanBM value, and m_BiaoDuanMC takes BiaoDuanMC after it passes through ComFunction.ReplaceFileName. A multi-section tender therefore leaves a ★-joined list in both fields, such as "BD01★BD02★" in m_BiaoDuanBM, and nothing splits it into its parts. I keep those joined values as they are, because the rest of the flow probably still expects them until a section is chosen (the selection index, MultIndex, still needs a look). Next to them I fill the per-section lists, MultBiaoDuanNo and MultBiaoDuanName, only when the value contains ★. A single-section file then leaves the lists untouched.

To split, I trim the trailing ★ and then split on ★. That turns "A★B★" into ["A","B"] and gives no empty last entry. If the value has no trailing ★, the trim does nothing, so that case works too. A doubled ★ in the middle would still give an empty entry, and I leave that case alone. For names I split the raw a("BiaoDuanMC") rather than m_BiaoDuanMC. That way ReplaceFileName does not change the individual names, and presumably it can be applied later to the one that is picked. The check for names, however, runs on the replaced value. This only works if ReplaceFileName keeps ★, which I should confirm.

I also update the class comment on the PBZB.xml header to describe the ★-separated form. A test should build a tender file whose single section is turned into two (BD01 一标段 and BD02 二标段). It should assert that the client sees both codes and both names in order, and that a one-section file still behaves as before.